The routine that draws a button shape into a bitmap is hard to read because of its local names. The brushes are called solidBrush, solidBrush1 and solidBrush1_, the pens are pen and pen1, and the inner rounded path is round_rect1. Nothing says which one is the transparent background, which is the black outer outline and which is the gray inner highlight. I'd like these locals to have names that say what each one is for, so the drawing code can be followed and changed safely. The rendered output of every shape must stay exactly the same.

This method makes a bitmap of size vals.width - widthCut by vals.height - heightCut. It fills the whole bitmap with a transparent SolidBrush, turns on high-quality smoothing, then switches on the shape name. Each of the "Rounded Corners Rectangle", "Ellipse", rectangle and triangle branches does the same three things. It fills the shape with lb, strokes the outer outline with a pen built on a black brush, and strokes an inset outline with a pen built on a gray brush made from ColorTranslator.FromHtml("Gray"). At the end it disposes the Graphics, lb, both pens and all three brushes.

The trouble is in the names, not the logic. solidBrush, solidBrush1 and solidBrush1_ differ only by a digit and an underscore. pen and pen1 say nothing about which stroke they make. round_rect1 reads like a copy of round_rect, but it is a separate hand-built inset path. To see which outline a DrawPath or DrawPolygon call makes, a reader has to trace each pen back to its brush and then to its colour. The comments about inset geometry are already hard to follow, and they are harder still when the pens themselves are unclear.

I'll rename by role. The background brush becomes clearBrush, the black one blackBrush and the gray one grayBrush. The pens become outerPen and innerPen, because in every branch the black pen draws the outer outline and the gray pen draws the inset one. round_rect1 becomes inner_round_rect. I could name the pens by colour instead, but the colour is already in the brush names, and the role is what a reader needs when matching a call to its comment. I'll also leave alone a few things the code suggests I could fix: folding the pens into using blocks, building the Pen straight from a Color, or cleaning up the inset arithmetic. Each of those could change the output or would be a separate change. This pass is about names only, so the numbers in the AddLine and AddArc calls stay exactly as they are.

The edge cases are about scope and completeness. In C#, locals declared inside case sections share the scope of the whole switch block. So inner_round_rect must not clash with any name in the other branches, and the new names must not collide with lb, myRectangle, radius, bmp_rect, round_rect or g. Every use has to move together, including the FillRectangle before the smoothing mode is set and the Dispose calls after the switch. A missed Dispose would either fail to compile, which is the good case, or leave a rename half done if an old name somehow survived. The order of the Dispose calls does not matter for GDI+ objects, but I'll keep the same sequence anyway so the diff stays easy to read.

Nothing outside the method should need to change, because all of these are locals. Still, I'd like a quick search for the old identifiers across the project to confirm nothing else shares them, for example another drawing routine that was copied from this one and might deserve the same treatment later.

For verification, a test should render every shape branch at a few sizes and radii and compare the bitmaps pixel for pixel against output captured before the rename. That pins down that the fill, both outlines and the transparent background are untouched. The test should cover the rounded-rectangle path in particular, since it has the most call sites that change. A compile also catches any stale name left behind, though warnings treated as errors do not flag an unused local that is assigned a new object.